Some blocks in this file, like the AppliedDPI read and the SchoolCity/SchoolName read, are indented at the same level as their enclosing using braces. That makes the nesting hard to follow. These bodies should be indented to match their structure, with no change in behaviour.

The registry readers wrap their work in a try and a using on a RegistryKey from OpenSubKey. Inside those using blocks, the statements sit at the same column as the using's own braces. This covers the return of AppliedDPI, the comment, and the if on SchoolCity that assigns windowReg.SchoolCity and windowReg.SchoolName. A reader scanning the file can easily think these statements sit outside the using. The same misalignment appears in other files of the project, such as the unzip-and-MD5 check and the meal-plan XML loop, so I am re-indenting those in the same pass.

The fix is purely to shift each body one level deeper and keep the existing relative offsets inside it. I am deliberately not touching any logic here, including the order of the two GetValue reads under the SchoolCity check. Mixing a behaviour change into a whitespace pass would hide it in review. Because no tokens change, the build output should be identical, so no new test is needed. The existing tests passing and a whitespace-ignoring comparison showing nothing are enough to confirm it.